The channel management client cannot fetch the open API's room rate availability. That is the per-day availability and rate of a channel's room types for a given venue, room type, agent and rate name over a date range. Screens that need to show or check what an agent can book at a given rate have nothing to call. A call returning that list, empty rather than null, is wanted.

This class already wraps channel manager server endpoints as thin async calls. For example, the PMS availability call does a ChannelManagerServer.Get on "Rooms/GetPMSAvailability", passes VenueID and ChannelID along with the dates, and falls back to an empty list when the server returns null. Nothing here asks for room rate availability, so callers either have no access to it or would have to build the request themselves. I'll add a RoomRateAvailability method in the same one-line style against "Rooms/RoomRateAvailability". It returns a list of Infrastructure.Common.IntegrationsAPI.Models.OpenAPIRoomRateAvailability and coalesces null to an empty list, so callers never null-check.

One difference from the neighbouring call: the venue is a pVenueID parameter rather than the instance's VenueID. The open API is probably queried for a venue that the caller picks explicitly, but I should confirm that. The channel still comes from ChannelID. The parameter names sent to the server must match what the endpoint expects: pVenueID, pChannelID, pStartDate, pEndDate, pRoomTypeID, pAgentID and pRateNameID. I still need to check the server side for that. A test should pin down that the route and parameter names are correct and that a null response becomes an empty list.